The startup code in the BelreRa entry point copies the application object and the form factory into local variables that are used only once. This adds noise to a sequence that should read plainly. Simplify it without changing the startup order or the way the main form is created and stored.

Right now the startup calls Application.Initialize, then copies Borland.Vcl.Units.Forms.Application into a local `application` and TFDBAbgleich.FormFactory.Instance into a local `formClass`. Both are read exactly once, in the CreateForm call. Everywhere else the code reaches Application through the full path, including Initialize and Run. So the two locals add nothing. They also make the CreateForm call look different from its neighbours. I'll inline them into the CreateForm call and leave the surrounding structure as it is.

The `form` local has to stay. CreateForm takes it by reference, and afterwards it is written back into the static FDBAbgleich field with an `as` cast. Since it's a ref argument it can't be dropped the way the other two can. Initialize still runs before CreateForm, and Run still follows the write-back, so the order doesn't change. No other file is affected. A test, if any, should only check that the main form is created and assigned to FDBAbgleich before Run.